Call sites still reach singletons through the verbose MonoSingleton<GoodsCache>.Instance and MonoSingleton<GuideManager>.Instance forms. The shopping list window and other UI and step classes should use the shorter GoodsCache.Instance and GuideManager.Instance forms, which are consistent with UIManager.Instance and easier to read.

In UIShoppingListWin, the item setup loop fetches goods resources through MonoSingleton<GoodsCache>.Instance.GetGoodsRes. ShowClickOkGuide calls MonoSingleton<GuideManager>.Instance.ShowGuide. Right beside these lines, UIManager.Instance is already used directly, so the generic form is the odd one out. The goal is to switch to GoodsCache.Instance and GuideManager.Instance without changing behaviour. The arguments stay the same: the goods name, the showDone && Done flag, and the guide name, type, -1 and pos.

This depends on GoodsCache and GuideManager exposing a static Instance. That probably comes from inheriting MonoSingleton<T>, but I still need to check it so these calls compile and return the same object. The same mechanical replacement has to happen everywhere else the generic form appears, including UIShoppingList, IceBuyStepManager and ClothesListScrollView. Nothing new needs a test. The project should compile, and the shopping list items and the click-OK guide should behave as they do today.